Several public names in the updater code are misspelled: the dialog's `tipsLable` field, `Campare`, `AddDate`, `FoeceUpdate`, `GetSectionDonwLoadCount` and similar. Callers and tests have to copy these typos, which makes the API hard to read and hard to search. Correct the spellings everywhere without changing any behaviour.

In this test file, the dialog helper `DialogTexts` reads `Dialog.tipsLable.text`. So does the network-failure test, which asserts the "Network problem, please check your connection." message. They only compile because `UIPopDialog` exposes a public field spelled `tipsLable`. That field is being renamed to `tipsLabel` as part of a wider typo cleanup. So these two references have to follow, or the test project stops building. The same cleanup touches other test files: `Campare` becomes `Compare`, `AddDate` becomes `AddData`, and the `FoeceUpdate` names become `ForceUpdate`.

A field rename is enough here. I'm not adding an obsolete alias property. Keeping the old name would preserve the typo, and the callers I know of are easy to update. One risk remains, because `tipsLable` is a serialized public field. Any prefab or scene that assigned it in the inspector would lose that reference. The dialog does fall back to finding `Center/Panel/Content/(Label)content_label` when the field is null, but those assets still need a look. The existing tests are what pin this down: the dialog text still shows up through the renamed field, and the left button still triggers quit.